Local variable names in the client controls have spelling mistakes. Examples are `messeageFly` in the combined-duty reward notification, `hight` and `celling` in the auction price display, `charcater`, `banquest`, and `leanguagePath`. They make the code harder to read and search. I want them spelled correctly, with behaviour left exactly as it is.

In the combined-duty handler, after `ChangeToLast`, the code looks up a system message and a language entry using `RewardFlyweight.Message.Value`. It formats the first non-zero reward into the language text. If both lookups are non-null, it passes the result to `SystemMessage.Notify` with the message type. The system-message local is spelled `messeageFly`. I'm renaming it to `messageFly` at its declaration, in the null check, and in the `Notify` call. All three have to change together or the code won't compile. The variable is local to this block, so nothing outside it refers to it.

This is one piece of a wider spelling sweep across sibling controls. In the auction control I'm fixing the parameter `hight` and `cellingPriceMaxWidth`, but I'm keeping the public method name `SetLowAndHight` because callers depend on it. Other targets are `charcater` in the weather effect, `banquest` and `canCreatBanquet` in the guild banquet UI, and `leanguagePath` and `titelDate` in the language exporter. Every rename is a local or a parameter, so there is nothing new to test. A successful build and unchanged notification text are enough.